Two shop behaviours need fixing and need tests that pin them down. A rewarded video pays 50 gems as soon as it starts, so a player who closes it early still gets the gems. Only a video watched to its end should pay. The spark effect also misbehaves when it has only two sparks: it can hang instead of lighting them. With so few sparks, all of them should light, every period, and the game should never stall.

Today the VideoForGems test checks that a video pays 50 gems 0.3 s after it starts. That matches the current behaviour: the reward follows from the video being shown, not from it being watched through. I want the payout tied to the completed-playback event, so that an early close gives nothing. The test double for the rewarded ad needs a way to close the next video before its end. I plan to give RewardBasedVideoAd a one-shot CloseNextEarly switch. After the normal paid video, the test sets it, clicks RewardVid, and checks that "ad shown: video" still appears while Gems stays at 250. The offline case after it must still behave as before, so the switch has to reset itself after one use.

For the sparks, the existing test expects exactly three lit sparks each period when there are many. The selection probably keeps drawing until it has three distinct children, which never finishes when fewer exist. The fix should light as many as the object has, up to the usual count, rather than special-casing two.

A hang can't be caught by a normal assertion, so the test builds a parent "Two" with two inactive children. It adds ParticleScript and waits 2.1 s inside a Task bounded to 5000 ms, failing with "the sparks hang". It then checks that both children are active. Running the wait across several periods covers "again and again", not just the first pick.